Resource downloads sometimes go wrong in two ways. A package or extra file whose configured address has a query string is never recognised when it arrives, because its address is compared with the query stripped. And when no extra files are configured, the completion step runs after any callback, even a failed one. Matching should use the exact configured address, and completion should follow only real successes.

When a resource download comes back with a stream, the handler runs `GetCleanedUrl` on the request Uri, which strips the query, and compares the result with `this.resourceLink` and the extra file keys. If the configured link carries a query, the stripped string never equals it, so the package is not recognised and the completion counter never moves. I will compare `resourceRequest.Uri.OriginalString` instead, which should keep the address exactly as the config gave it. I still need to check that the download manager never rewrites the request's Uri, for example to add its no-cache parameter. If it did, `OriginalString` would stop matching as well. I also need to confirm that the extra file keys are stored unstripped.

The completion check has a second flaw. When `extraResourceFiles` is null it short-circuits to true, so `DownloadResourcesComplete` runs after any callback, including a failed package download. That stores new resource versions even though nothing was saved. I will make one condition: `resourceDownloadsCompleted` must be greater than the extra file count, with null counting as zero. A failure then never triggers completion, the stored versions stay old, and the next cycle retries. The comment on `DownloadFailure.ResourcePackage` needs its "unless" caveat removed. Tests should cover a package link with a query being matched, and a failed package with no extra files never calling `DownloadResourcesComplete`.